The movement speed code in the skill effects status effect keeps its accumulated speed bonus in a local called `reduction`. A comment even has to explain that the name is wrong: the value is a bonus that goes through Core.Balance.Speed, not a cost cut that goes through Reduce. This invites exactly the mix-up the comment warns about. The stamina regen check for the fieldworker perk also declares a raycast hit variable that is never read. Please tidy both so the code says what it means, without changing any gameplay numbers or behaviour.

ModifySpeed returns early unless Active, then sums several contributions into a double named `reduction`. These are the swim speed effect plus the shore_speed perk amount while swimming, .05 for crouched_travel and another .05 for ghost_trail while sneaking, dodge_speed while Plugin.Now is before ProfessionHooks.DodgeUntil, run_speed while running, and travel_speed always. It then applies the bow and crossbow recovery, which adds back 10% of whatever the game took off base speed. Finally it multiplies speed by Core.Balance.Speed of the sum. The two-line comment above the variable has to apologise for the name. Everywhere else in this class, "reduction" is the argument to Reduce, which lowers a cost such as stealth. Here the number grows speed. So a reader, or a later edit, could easily route it through Reduce, or flip its sign.

The fix is a rename to `speedBonus`. The comment can then say directly that this is a bonus and so goes through Core.Balance.Speed instead of Reduce. It no longer needs to point out a naming mismatch. I considered keeping the name and strengthening the comment, but a name that needs a warning label is the real problem. I also considered moving the speed-bonus sum into a helper, but that goes past a naming cleanup and would disturb the ordering. The bow and crossbow recovery has to stay before the final multiplier, as the existing comment notes, so that the multiplier scales it too. The order of every statement stays exactly as it is, and so do all the constants and conditions.

In ModifyStaminaRegen, the fieldworker check calls Physics.Raycast with `out RaycastHit hit` only to learn whether terrain lies within 1 unit below the player. `hit` is never read, so a discard states that intent and removes an unused local. The bool result and the .1f regen amount stay the same.

This matches a naming pass across related files. In the damage patches, a local called `penaltyReduction` is really a penalty bonus, and fully qualified `VikingMastery.Core.Balance` calls can shorten to `Core.Balance`. In the elemental burn tracking, the thread-static field is better named for what it holds, the elemental attacker. ProfessionHooks' `previous` should say it is a position, since DodgeUntil, which ModifySpeed reads, lives in that class too. Elsewhere, redundant `as Humanoid` casts can drop, and an `out` declaration can move inline. I should grep for any remaining `reduction` locals that really hold bonuses before calling the pass done, but I won't change logic anywhere.

Since nothing behavioural should change, the test worth having pins ModifySpeed's output for a few states: swimming with the swim effect, sneaking with both sneak perks, inside the dodge window, and drawing a bow with moving_string where current speed is below base. Each should give the same multiplier from Core.Balance.Speed as before. I'd also check that the fieldworker regen bonus still applies only with the cultivator equipped and terrain within the ray distance. A clean build with no new warnings confirms the discard and the renames.